In the optimisation wizard, the page that asks which districts to drop can choose them automatically. When a district belongs to two regions through the regions' assignment table, that automatic choice miscounts. The district appears in both regions' lists and is counted twice, so fewer districts end up unselected than the target asks for. The automatic choice should count each district once, however many wider areas list it, and so leave exactly the requested number selected. A test should cover the dual-membership case.

The automatic selection walks per-area lists of row indices and pops the last index from each. It calls Unselect(n) and decrements nToUnselect unconditionally, then returns once the count reaches zero. A comment there says the result is unchecked because the lists contain only editable rows, and adds that each row index belongs to the area that lists it. That no longer holds once a district sits in two regions through a dual reference: the same row index appears in both regions' lists. The second time it is picked, Unselect probably finds the row already cleared and changes nothing, yet the counter still drops. The loop stops early, and the grid keeps more districts selected than intended.

The simplest fix is to decrement only when Unselect reports that it actually cleared the row. The loop then goes on to another candidate. An alternative would be to deduplicate the index lists when they are built, but that would alter which area a district is attributed to. Using Unselect's result keeps the per-area traversal as it is. I still need to check that Unselect returns true exactly when it changes a row's state. I also need to check what happens when the lists run out before nToUnselect reaches zero, so nothing over-counts or loops forever.

For the test, I build four squares grouped into districts D0 to D3, then two regions, R1 and R2. I add an extra assignment row so that D1 is in both. I set the district level's AnzahlGebiete to 1, build the dropped-district pages, and run AutomatischAuswaehlen through reflection. The test then asserts that exactly one row in dgvSelektierteDistrikte stays checked.